The test suites find scene objects by name through a helper that lives in HomeTests, so the Mode1 and Mode2 tests depend on another test class. Give all tests one shared lookup that matches what the console runner already does, so the lookup logic lives in a single place.

Today HomeTests.Find returns the first object in Engine.Objects whose name matches and which is activeSelf. Mode1Tests and Mode2Tests call it to get things like "Hero5(Clone)" and "Game2", which ties those suites to HomeTests. Program already has its own Find(name, inactiveToo), described as returning the first object with that name, active only unless asked otherwise. That is the same lookup, but it is private. I will make Program.Find public, delete the copy in HomeTests along with its now-unused System.Linq import, and switch every caller to Program.Find(name, false). Keeping the duplicate and only moving it into a shared test helper would still leave two lookups that could drift apart.

Passing false should keep the active-only behaviour the tests expect. It is probably worth checking that Program.Find's loop really skips objects that are not activeSelf in that mode and returns null when nothing matches. PanelsOpenAndClose asserts null for "Panel", and the HintIcon XOR check depends on a missing icon coming back as null. The existing tests are what pin this down, so they should pass unchanged.